After 断开 (disconnect), clicking 联机 (connect) again does nothing: no DAQ card gets enabled until the app is restarted or a scan is run again. Disconnect should only stop the cards, so that reconnecting brings the same cards back online.

Right now the disconnect handler sets each card in ListDAQCards to Enable = false. It then clears ListDAQCards and swaps the menu states so 联机 is enabled again. Scan fills the list by looping over configValue.cardInfos, and it never clears the list first. The startup path calls Scan before connecting, so startup works. The 联机 handler, though, probably just enables whatever is already in the list. After a disconnect the list is empty, so that handler has nothing to act on.

I'd rather not make 联机 rescan, because that adds a scan every time a user reconnects. Instead, disconnect should only disable the cards and leave the list in place. Scan then owns the list and clears it before rebuilding it, which also stops a second scan from appending duplicate cards. The startup comment about disconnectAll clearing the list becomes wrong and needs rewording. A test should check two things. First, that disconnecting and then connecting re-enables the cards. Second, that after startup ListDAQCards holds a card for each configured host, such as 192.168.1.200, with no duplicates.